The web pages project stops compiling because several model type names, such as SafetySiteModel, IncidentListing, Examination and AssetAudit, are now ambiguous: more than one imported namespace defines a type with that name. Each page should refer unambiguously to the business-entity type it has always used, so the build succeeds again and page behaviour stays the same.

In the incident log UpdateModel page, the SiteModel property and the ConvertToSiteDropdown parameter use the bare name SafetySiteModel. The compiler probably now finds that name in more than one namespace pulled in by the page's using directives, so it reports an ambiguous reference. The type these pages have always meant is LordeFen.Core.Business.Safety.InitialIncidentReportBE.SafetySiteModel, so I write that full name at both places. I could instead add a using alias or delete one of the using directives. Deleting a directive might break other names the file relies on, and an alias would have to be added to every file, so spelling the name out where it is used is the narrowest fix.

The same problem affects IncidentListing, Examination, AmbulanceMaster, BioMedicalWaste, AssetAudit and TestMaster in the sibling pages. In GetAssetAuditNoList the local variable is still declared as List<AssetAudit>, and that still needs a look. Nothing in the behaviour should change. A clean build, plus a check that the site dropdown still groups sites the same way, is enough to confirm it.